Picking a width in the fast pen-width list or a size in the fast symbol-size list also replaces the colour of the selected objects. They take whatever colour the format pane currently shows. The chosen width or size should change only the size of the line layer's pen, the point layer's symbol or the layout element's pen, and each should keep its own colour.

Right now the two fast list controls clone the format pane's selected pen or symbol, set its size, and push the whole object through ApplyPen or ApplySymbol. That is why the pane's colour wins. GuiManager already has ApplyPenSize and ApplySymbolSize, which write with AttributeUpdateType.OnlySize, so they are the natural route. I'll make them internal and have the controls call them, instead of adding yet another size-only path. That lets the CurrentFormat helper go. Before relying on them, though, I notice their layer-type checks are inverted. ApplySymbolSize sets symbols only when the layer type is Line, and ApplyPenSize sets pens only when it is not Line. So a point layer gets a pen and a line layer gets no pen width. I'll flip these to Point and "not Point". Pens then reach line layers, and probably area layers too.

Edge cases: when the layer's individual symbols aren't visible, the code asks whether to show them, so a test has to answer that dialog. The layout-element branch probably lives in ApplyPenSize(size, true) and still needs a look. The test should give a line object a blue pen and pick width 2, then assert the pen is still blue with size 2. It should do the same for a point object with a red symbol and size 4, asserting the symbol stays red.